Installing the background zapret service skips the checks a normal bypass start goes through. It only sets up the bundle, so it proceeds even when winws.exe is missing. Service install should be refused under the same conditions as a start, before sc.exe is ever run.

Today `InstallServiceAsync` in the runner only calls `_bootstrap.EnsureInitialized` and then moves on to stopping the bypass and registering the service. `StartAsync` goes through `_preflight.EnsureCanStart` instead. So a bundle without winws.exe gets refused on start but not on service install. I'll route the install through `EnsureCanStart` and drop the bootstrap dependency from the runner, since preflight probably covers initialization. A trial's daily quota can't be metered inside a service, so an active trial is refused as well. Describing how the licence itself is checked is beyond what I'll cover here.

The test rig passes `null!` for the licence and trial services. That works only because preflight currently stops before reaching them. Once install calls preflight and the trial check, the rig needs real `LicenseService` and `TrialUsageService` instances built on a fresh data folder. The runner test should assert that `InstallServiceAsync` throws `PreflightException` for the same missing-winws bundle that start rejects.